The Tree Climb reward info page shows the wrong text in some places. For fixed rewards the header reads like a translator note ("Header for the Tree Climb Reward Infos Page…") instead of "PRIZE". For timed rewards the unlock line shows a description sentence instead of "You earned a reward" or "Reach {0} to earn:", so the unlock score never appears. Opening a mystery reward that is marked granted, but whose reward data is missing, can also crash the page. Players should see the intended short text, and the page should not fail when a granted mystery reward has no reward data.

The view model builds its header and unlock strings with LocalizationManager.GetString. Most calls here pass the key, then a long translator note, then the short player-facing text. The text that shows up on screen suggests GetString's order is key, default text, description. If so, any string without a translation falls back to the translator note. I still want to confirm the signature before relying on that. For the not-granted timed case the problem is worse. The score plus its inline sprite is formatted into the result, but the note has no {0} placeholder, so the score is lost.

The fix is to swap the last two arguments in the fixed header call and in both timed unlock calls. The mystery header call uses the same pattern, and I plan to check it and the other GetString calls in this class too. Changing the GetString signature to match the callers would be the wrong fix, because it would probably break correct callers elsewhere. The keys stay the same, so existing translations still resolve.

Separately, the mystery quantity branch reads _reward.Quantity and _reward.CommodityKey whenever _isRewardGranted is true. A granted mystery reward can apparently arrive with a null _reward, and then the page throws. I'll guard that branch so it needs both _isRewardGranted and a non-null _reward. Otherwise it falls through to the existing else path, which is probably the mystery placeholder text. Tests should check three things with no translations loaded. The fixed header reads "PRIZE". The not-granted timed text contains the formatted unlock score. A granted mystery reward with a null _reward produces quantity text without throwing.